The classes in this project still carry the old "zenlelix" naming: zenlelixObject, zenlelixComponent, zenlelixEvento, zenlelixCheck, zenlelixActionCommand, zenlelixDataRow, the zenlelixType() override, getZenlelixDataRow on the component, and similar names across the domain types. The project's naming should use the "csi" prefix throughout, so every such type, interface, method and local variable should follow it consistently. This keeps the code readable and searchable under one naming scheme. It is a rename only: stored data, table numbers, type codes, category strings and runtime behaviour must stay exactly as they are.

The event class, like its siblings, derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 126. getCheck returns zenlelixCheck.getTrue(). getCommands builds a dictionary of zenlelixActionCommand. The import routine looks owners up through component.getZenlelixDataRow(100, "Anagrafica", "Codice", cod) and creates new zenlelixEvento instances. Every one of these names, and the local names zenlelixObj and zenlelix in copyFrom and the import loop, has to move to the csi prefix.

The prefix is spread through the whole hierarchy, so the rename has to happen everywhere in one go. csiType() is an abstract or virtual member on the base class. If the base renames it while one subclass still overrides zenlelixType(), that subclass stops compiling. The same goes for getCheck's return type and the getCommands dictionary type. So the base classes csiObject, csiComponent, csiCheck, csiActionCommand and csiDataRow, the interface ICsiViewObject, and csiTipo must all be renamed together with every subclass. Besides this file, that includes the unit, resource-movement and material classes and helpers such as csiProgettoStiImm and csiCoefficienteUnitaStiImm.

I could keep the old names as thin aliases or subclasses for a transition period. The code gives no sign of outside consumers that would need that, and two parallel names for the same base type would invite mixed usage. A clean, complete rename keeps one vocabulary. I'll still check whether anything outside this assembly refers to these types, which would change the choice.

The literal strings stay untouched: "Eventi", "Tipo", "Descrizione", "A) Generale", "(non assegnato)", "Categorie di eventi". They are UI text, column names or list names, not identifiers. The numbers stay too: the data-table id 308, the owner table 100 that objLink is built from, and the type code 126. The objLink format "100;<ID>" must come out identical. The comments describing current behaviour stay as they are, since this pass only touches names. One point needs a look: whether any type name is persisted or resolved by reflection, for example through stored class names, serialized property-grid state or configuration keyed by type name. A textual rename would silently break such a lookup. csiType() keeps returning the same integer codes, so lookups by code are unaffected.

The TypeConverter for Tipo reads the static category list through the class name, so it must point at csiEvento._ListofTipoEvent, the same static field that init fills. Otherwise the property grid would offer nothing. The same applies to the getter that falls back to the first category. setDefault must still call component.getObject(csiType()) so the prototype copy keeps working.

A test should confirm four things. The solution builds with no remaining zenlelix identifiers. csiEvento.csiType() returns 126. After init against a table-308 fixture, the Tipo standard values match the Descrizione column. The text import creates events whose objLink is "100;" followed by the owner's ID, with the parsed date and concatenated description. Similar spot checks on the material and movement classes, such as csiType() values and setDefault copying from the prototype, should show the rename left behaviour unchanged.